Checking whether one role can reach others under a layout still uses the catch-all access type LayoutRole2RoleAccessType.Any. The role-to-role access values have been renamed and regrouped, so this check should now ask specifically for view access. That way the single-target and multi-target cases give consistent answers under the renamed enumerations.

The method has two paths. When toRoleIds has exactly one entry, it calls AccessAllowedByRoles with that role. When there are several, it fetches the role ids reachable from fromRoleId through FindAllToRoleIdsByLayoutIdFromRoleId, projects RoleToId, and loops over them. Both paths pass LayoutRole2RoleAccessType.Any. The companion renames in other files replace names throughout, for example Save/Update/Delete1 with View/Edit/Delete in AuditAction, and the FPControlType and FPValueType members. I am aligning this check on View, which is the access type the check is probably meant to express.

Both call sites must change together. If only one did, a single-role request and a multi-role request could disagree for the same pair of roles. The branch for an empty toRoleIds is not affected. I still need to look at how AccessAllowedByRoles and the data-access query interpret View compared with Any, and whether a stored Edit grant should also satisfy a View check. Tests should cover one target and several targets and confirm that both return the same result for a view-only grant.